Two Schema operations in the layout module misbehave. Cloning a schema does not reliably give the copy its own main and working variants: a copied variant can end up tied to the source schema instead of the copy. Promoting the working variant or working slider to main does not reliably persist the promoted values, so after a reload the main variant can still hold the old ones. Both should work: a clone owns full copies of every variant and leaves the source untouched, and promotion survives a reload. The Schema and SchemaVariant behaviour also needs test coverage.

In Schema.Clone, each variant of the source is looked up on the new schema by usage and name. When the new schema has no such variant, one is created with `new SchemaVariant(_BusinessCore, this)`, and then usage, name and attributes are copied into it. That `this` is the source schema, not `newSchema`. So the fresh variant reports the wrong owner. It probably gets saved against the source, or never saved under the copy at all. After a reload, the clone can lack its main or working variant, and the source can pick up extra ones. The fix is to pass `newSchema` to the constructor, since the variant must belong to the schema it is being added to.

UseWorkingVariantAsMain and UseWorkingSliderAsMain clear the main variant's attributes, copy the working variant into it, and then call `WorkingVariant.Schema.Save()` or `WorkingSliderVariant.Schema.Save()`. That detour assumes the variant's Schema property is the very instance whose MainVariant was just changed. If the variant was loaded with its own schema object, the save goes through that object and the edited main variant on this instance probably never reaches storage. Calling `Save()` on the schema that owns both variants is simpler and removes that doubt. I considered making SchemaVariant.Schema always return the owning instance instead, but that reaches further into how variants are loaded. The methods already live on Schema, so saving `this` is the direct answer.

Edge cases. The clone path only builds a new variant when GetSchemaVariant finds nothing on the copy. I want the test to cover that branch by cloning a schema that has both a main and a changed working variant. Promotion must also clear stale attributes: the main variant goes through ClearItems before CopyTo. A test where working and main differ in one attribute, and share another, shows that the result is exactly the working set.

The tests need fixtures. I will add a helper that creates schema 1, "blue", with two layouts, their css files, an inserted-css flag per layout, a CSS variable "color" and a CSS definition "font" for h1 on the main variant. It then saves and reloads the schema.

Cloning: the loaded copy has the new directory and points back to schema 1 as OriginalSchema. Its main and working variants hold the expected name=value pairs, and reloading schema 1 shows it still has exactly two variants. The same test can check GetOriginalCssFile and IsInsertedLayoutCss for a configured layout, a layout with no css configured, and the case that throws EdbItmNotExists.

Promotion: IsChangedWorkingSchemaVariant and IsChangedWorkingSlider are true before promotion and false after a fresh load. The main and slider-main values equal the former working ones.

A third test covers SchemaVariant itself. The CssVariables and CssDefinitions split and GetCssDefinitions by selector are checked. So are the GetIntSchemaAttribute fallback for a non-numeric value, and the ArgumentException when setting an unknown attribute without the create flag. CopyTo should replace the target's contents so EqualsTo holds. Clear should break equality, and EqualsTo(null) should be false.

A last test ties picture lookups to layout css files. GetPictureInfos pairs each css path with a stored file guid when one exists. GetPictureGuid is case-insensitive on the layout name and empty for an unconfigured layout, and GetPictureSubLevel returns int.MinValue for such a layout.